The interop layer for the VGCore type library in the QuasaVia namespace exposes only the coclass wrappers, such as FountainColorsClass, FountainFillClass, GMSMacroClass and GMSMacrosClass. It has no plain type names like FountainColors or GMSMacros that client code can declare variables with and create through `new`. Callers have to spell out the Class types or the IVG interfaces by hand. Collections such as the macro and fountain-color lists also cannot be used directly in foreach through a single type. Client code should be able to use the usual interop names as a regular PIA allows.

Each coclass wrapper in this file, for example FountainColorsClass or GMSMacroClass, is a ComImport class whose members are InternalCall externs bound to DispIds. The class carries the CLSID that COM resolves at creation. What is missing is the matching public interface that a type-library import normally produces. That interface bears ComImport, a CoClass attribute pointing at the class, and its own Guid. With it, `new FountainFill()` compiles and is redirected by the compiler to the coclass. Without it, consumers either use the Class type, which ties them to the concrete wrapper, or cast between IVG interfaces.

I plan to add an empty ComImport interface in front of each affected coclass. It derives from the matching VGCore IVG interface and carries CoClassAttribute(typeof(...Class)) plus the Guid. FountainColors and GMSMacros are collections, so they also inherit System.Collections.IEnumerable, and foreach works on the interface type. FountainFill and GMSMacro only extend their IVG interface. I would rather do this than rename or reshape the existing classes, because their layout, DispIds and CLSIDs are tied to the registered type library and must stay as they are. An empty interface adds no members, so it cannot disturb the vtable order of what it inherits.

The Guid on each new interface has to be the interface identifier for that IVG interface in the type library, not the coclass CLSID. A mismatch would make QueryInterface fail at runtime, not at compile time, so I need to check each value (F3110044, F3110045, F31100B8, F31100B9 and so on) against the library. The same pattern has to go into every other wrapper file in the namespace: ArrowHeads, Layers, Documents, Image, ImportFilter and the rest. Collection types get IEnumerable and the others do not.

A test should construct each new interface type with `new` and confirm that the object is the expected coclass. It should call a member through the interface, such as the Count or Item of a collection, and iterate a collection with foreach. Where a registered server is available, it should also confirm that casting a returned IVG object to the new interface type succeeds.